The signal fault state is referred to by different names across the signal controls. This one speaks in lamp colours (red, red crossed out, yellow, yellow crossed out), while sibling controls use unrelated names for the same four conditions. That makes the shared state hard to read, and hard to keep consistent between client and designer. I want every control to use one shared, meaningful vocabulary: no fault, error signalled, error acknowledged, mistake signalled, and mistake acknowledged. The label and symbol must behave exactly as they do today, blinking in the same situations as before.

This control reacts to the fault state in two places. The first is the label colour logic. Only the two red states, `ROT` and `ROT_DURCHKREUZT`, on either the main signal (`HauptsignalStoerung`) or the lock signal (`SperrsignalStoerung`), make the label blink in every self-positioning state. The yellow states fall through to the last block and blink only while the control waits for a destination. The second place is the property setters. The setters for `Signalsign`, `Ersatzsignal` and the main signal fault attach the shared blink handler when the main fault is in any of the four red or yellow states, or when a `ZS_1_blinkend` aspect is shown. The lock signal fault setter attaches the same handler for any of its four fault states.

The problem is not the behaviour but the names. The same fault state is spelled by colour here, and by other name sets elsewhere: `ERROR`/`UNKNOWN`/`TIMEOUT`/`LOCKED`, `OEV`/`GROUND`/`OBE`/`GBE`, `On`/`Off`. I am moving the whole enum to one set. `OFF` means no fault. `ERROR_SIGNALED` and `ERROR_RECEIPTED` cover the serious fault before and after acknowledgement. `MISTAKE_SIGNALED` and `MISTAKE_RECEIPTED` cover the lesser fault. In this control the mapping follows the lamp meaning. Red is the error and yellow is the mistake. The plain colour is the freshly signalled state, and the crossed-out colour is the acknowledged one. So `ROT` becomes `ERROR_SIGNALED`, `ROT_DURCHKREUZT` becomes `ERROR_RECEIPTED`, `GELB` becomes `MISTAKE_SIGNALED`, and `GELB_DURCHKREUZT` becomes `MISTAKE_RECEIPTED`.

One shortcut would be to keep the colour names as aliases. I don't want that, because aliases keep the confusion alive and invite new code to pick whichever spelling is handy. Another would be to collapse the four-way checks into "not OFF". That reads shorter, but it quietly changes behaviour if the enum ever gains a further member, and it hides the deliberate split in the label logic. I therefore keep each comparison explicit and only swap the names. The label check then still lists only the two error states, so mistakes keep their narrower blinking.

The subtle spot is that split. It would be easy to mis-map the label check and let the mistake states blink the label in every self-positioning state. I'll double-check that the label condition names only `ERROR_SIGNALED` and `ERROR_RECEIPTED`, while the setter conditions name all four. I should also update the nearby comments that speak of red and yellow, or at least make sure they still match the new names. The comment on the lock signal setter says the handler is removed once both fault states are OFF. That release path should still compare against the renamed `OFF` member, and I need to confirm it does.

Beyond this control, the enum definition and every other consumer have to move in the same step, or the build breaks. The other signal controls need their `ERROR`/`TIMEOUT`, `OEV`/`GBE` and `On`/`Off` comparisons translated with the same care about which name means which state. Designer attributes such as `DefaultValue` must follow too. I also need to look at whether the numeric values of the enum members change. Saved station layouts or client–server messages that carry the state as a number would probably be affected, so the member order may need to stay as it was.

A test should set each of the four fault states on the main and on the lock signal. It should confirm that the blink handler is attached once, and only once, when switching between fault states, and released when the state returns to `OFF`. It should also check that the label blinks in every self-positioning state for the two error states only. The mistake states should blink the label only while the control waits for a destination, just as yellow did before.